One main-window test holds its own logic for spotting and closing a warning window that opens during an action. New tests, such as connecting on the first adapter and writing from the send row, need the same check. That logic should be shared so each test can ask whether the action warned.

Right now one test in the main-window tests builds its own handling for warnings. It starts a WinForms timer that ticks every 200 ms. On each tick it closes every open form that is not the main window and records that a warning appeared. Copying that into each new test would spread the same loop around. So I am moving it into the shared UI test helper, next to Until and Get. The helper takes the form and an action and returns whether anything opened. The inline version in that test then calls the helper.

The timer has to be System.Windows.Forms.Timer, written out in full, because this file also imports System.Threading. It ticks on the UI thread, and it still fires while a modal message box is pumping messages. That is what lets a blocking warning be closed so the action can return. I take a snapshot of Application.OpenForms with ToList before closing anything, because closing a form changes that collection. Cast and Where need System.Linq. When the action opens nothing, the helper returns false. The timer is stopped but not disposed, which is probably fine for tests. A test should check both outcomes: true when bad input brings up a warning, and false for an action that shows none.